The city tests leave three behaviours unchecked. Killing a monster on a city plot is checked only until the plot is clear; nothing checks the resources the kill wins, the hint that reports them, or the award list that follows. Using a second iron dome while the first is still running is never exercised. The embassy test assumes one row's send-back clears every reinforcement, which hides whether a row sends home only its own member. I want the tests to pin these down, so that a regression in rewards, weapon stacking or per-member send-back fails a test.

Today Job19 opens the monster view on MONSTER_PLOT, leads the troops in, and waits until the server lists no inside monsters, the plot appears in clear_pos, and the plot's haveMonster goes false. Then it stops. The kill's reward is the part a player notices most, and nothing checks it. I take a snapshot of Game.Me.BaseInfo.source1 before clicking the plot. After the plot clears, I look up the monster's config through CityMonsterProxy and MonsterProxy and assert that stone has risen by conf.hp. That is the amount the test world is expected to grant per resource. Probably this follows from how its monster rows are set up, so the fake server's award logic needs a look.

For the hint, I build the expected text from the same values the client uses. I make four AwardVOs of type AWARD_SOURCE, ids 1 to 4, each with param conf.hp. I join their awardDesc with " | " and pass the result through LM.getText("com@youGetAwardByMF", ...). Building the text this way means a change to resource names or formatting is not hard-coded into the test. The hint comes before the award list, so I wait on Game.Hint() first. Then I take ShowMonsterAwardListView, give it a tenth of a second to lay out, and check two things: the title equals com@chargeMonsterWin, and there are exactly four AwardInfoRender children. Finally I close it so later tests start clean. The edge case is timing. The resource update and the views may arrive on different frames, which is why the plot clearing and the hint are waited on with Game.Until rather than asserted straight away.

Job22 currently stops once the shield and the iron dome are both in use, with protect_circle.last_time at 3600. The stacking path is never exercised: a second dome built and used while the first still runs. I click the iron dome card again (Card(view, 3)) and quick-build from SuperWeaponDetailView. I wait for that view to go away, click the card once more, and read UseSuperWeaponView's Panel/hintTxt. It should show the "already ready, this will add to it" message. Then I call use() and wait for last_time in LoginService's login info to reach 7200, which means the durations add rather than reset. I also assert that weapons.protect_circle.last_time is 7200, so that copy agrees with the login info.

Job23's comment states a shortcut: the send-back request names no one and sends every reinforcement home. That is the wrong contract. A row's send-back should return only that row's member, while the embassy's own button returns the rest. I record the uin from the row's FriendArmyDescVO before calling sendBack. I then wait for the total to drop to 150. At that point exactly one friend_army entry should remain, and it should not be the sent uin. The sent player's army_info should add up to 150 soldiers again. Last, embassy.sendBack() clears the remainder, and the existing checks for noReinforce and a zero total still apply.

This probably needs the test server to honour the named uin on send-back instead of clearing everything. I also need to check that world.FindPlayer returns that member's state.

I update the comments above Job19, Job22 and Job23 so each one describes what its test now asserts.